The Buy and Sell menu items in this child window still check the log-on state through DataSignIn.Login and open their forms through FormType.Buy and FormType.Sell, but Program.PINState and the main window's PubDisplayForm now use other types. The handlers need to match so the order windows open after PIN log-on.

At present tsmnBuy's and tsmnSell's click handlers open the order windows only when Program.PINState equals DataSignIn.Login. In that case they call Get_Stock_Price_Data with "Buy" or "Sell" and, if it succeeds, ask Program.AppFrmMain.PubDisplayForm for FormType.Buy or FormType.Sell. Otherwise they take the else branch, which the comment describes as showing the login prompt. Program.PINState is now typed EnumPINState, starting at None, and the server's reply to the PIN sets it to TradingPassword. So the comparison must be against EnumPINState.TradingPassword, which is the state the form gating expects.

For the form argument I'll pass EnumFormName.frm009_Buy and frm010_Sell. Those values match the forms' numbers in EnumS21FormType, so the main window can probably map them directly. The price lookup and the else branch stay as they are. Other children that open Buy or Sell likely need the same update, which still needs a look. A test should confirm that with PINState None the forms don't open, and with TradingPassword plus price data the matching form does.